When a list dialog was earlier closed through an MVZ button, for example the appointments one, and is later confirmed with OK, it still reports the old MVZ request. Callers then act on an MVZ request instead of a plain selection. OK should clear any earlier MVZ request.

The OK handler, ctlDBObjectListAlt1_BtnOKPressed, already resets WantsPatientUpdate and WantsPatientCreation. Its comment says this is so an earlier request flag cannot turn a plain selection into something else. The MVZ flags, WantsMVZOwnPractice and WantsMVZShowAppointments, are not reset there. A form that was first closed through btnMVZ1 and then reused keeps WantsMVZShowAppointments true after OK. The caller probably then treats the selection as an MVZ request. I will clear both MVZ flags in that same handler and widen the comment to name MVZ requests. Resetting them in the OK handler matches the existing pattern. Resetting only when the form reopens would also cover other ways of closing the form, but it would differ from how the patient flags are handled.

The test uses frmOrtList, which probably inherits this handler. It sets TxtBtnMVZ1 so the button is active, shows the form, and presses btnMVZ1. It checks that WantsMVZShowAppointments is true, then presses btnOK and checks that the flag is false. WantsMVZOwnPractice gets the same reset, but this test does not cover it.